Each test project carries its own copies of the same helpers: finding a private control on a form, calling a private event handler, answering message boxes, and setting up a temporary working folder with the catalogue databases. The copies have drifted apart in names and signatures, so a test written in one project can't be moved to another, and fixing a helper means fixing it several times. I want the fault-list tests to use the one shared set of helpers the other test projects are moving to, with their behaviour unchanged.

The fault-list tests in FallasTests reach into forms through a local helper, Campo(Of T)(form, name), which returns a private field such as LV, TB_Codigo or B_Aceptar. The scripted answers to message boxes come from Modales.Responder(...). The read-only test fires the Delete key on the list through Llamar(Frm, "LV_KeyDown", args), which builds the handler's sender itself and takes only the event arguments. The bearing tests have the same kind of helpers under the same names plus a private Clic of their own. The per-project Entorno and Planta classes each build a temp folder, make it the current directory, copy the catalogue .mdb files from the build output and declare their own assembly-wide parallelisation switch.

These tests aren't broken. The problem is duplication. The other test projects are being moved onto a shared base: a working-folder class that Planta inherits from, given the catalogue files to copy, and a partial Entorno that takes its templates from that shared folder instead of AppDomain.CurrentDomain.BaseDirectory. Once the local helper modules go away, FallasTests has to call the shared vocabulary. That means Parte(Of T) for field lookup, an unqualified Responder for scripted answers, and Invocar for private methods.

I could keep thin local wrappers named Campo and Llamar that forward to the shared ones, so nothing in the test bodies changes. I'd rather not. That keeps two names for one idea, which is the drift I'm trying to remove. The bearing tests are already dropping their private Clic wrapper for the same reason. Renaming at the call sites is mechanical, and afterwards every test project reads the same way.

Most of the edits are straight renames, but two need care. Responder is no longer qualified with Modales, so it has to resolve without the class prefix. The shared helpers probably expose it at module level or through an import, and I should check that no other Responder is in scope in this project. Invocar is not a drop-in for Llamar: it takes the sender explicitly. For LV_KeyDown I pass Frm as the sender, ahead of the KeyEventArgs for Keys.Delete. It's worth checking whether the handler looks at its sender at all. If it does, passing the form and not the list would change what the test exercises, and the list itself might be the more faithful sender. Invocar probably finds the method by name and argument count, so the order of arguments must match the handler's (sender, e) signature exactly.

Parte(Of T) has to keep finding fields that live on dialogs opened inside the Modales callback, not only on the main form. TB_Codigo, TB_Falla, B_Aceptar and B_Cancelar are looked up on F, the modal dialog, so the lookup can't assume a particular form type. The validation test also clicks B_Cancelar when the dialog stays open after B_Aceptar, and that path has to keep working with the new names, or the modal never closes and the test hangs.

None of the assertions change. The list contents, the captured message texts from MsgService.GetMsg and the codes left in the fault database all stay as they are. So the test for this work is the existing FallasTests itself: it should compile against the shared helpers and pass as before. In particular, the read-only test should still report no dialogs opened after the Delete key, though that alone does not prove Invocar reaches the handler. Whether the disabled test parallelisation now comes from the shared project still needs a look. These tests rely on one shared connection and one current directory.